The model layer has fallen out of step with the shared helpers it calls, and it needs to compile and behave correctly against them again. Several of those helpers now take an explicit Z-awareness or boolean argument where the layer still passes an old named "fast" argument or nothing. The layer's anchor point and hit-test geometry should keep the Z-awareness of their source. A new layer should show as checked in the 3D view. Pack-and-go should compress models more tightly. KML export of models must keep working. Placed models must keep their height information.

ModelLayer calls several shared helpers that take a second argument. The constructor builds its anchor point with modelReference.Location.CreateAdjustedPoint(..., fast: false). GetHitTestGeometry builds a DGeometryCollectionBuilder(Geometry.SpatRef, fast: false). Neither call says anything about Z. When the layer is constructed, it calls Layer3DNodeStates.SetChecked(this) with no state. The KML export calls KmlExport.ExportLatLonLocation without the trailing flag. I expect the named fast argument to stop compiling once these signatures take a Z-aware flag. That matters because ModelLayer sets IsZAware = true and uses the location's height.

For the point and the collection builder, I take the Z-awareness from the object I start from. For the anchor that is modelReference.Location.IsZAware, and for the hit-test collection it is Geometry.IsZAware. I don't hard-code true. The reference location might be 2D, and inventing a Z would be wrong. Copying the flag keeps whatever the source already carries, and the envelope geometry added to the collection stays consistent with it. For SetChecked I pass true explicitly, because the layer really is meant to appear checked when the 3D extension exists. For ExportLatLonLocation I pass true. I still need to look at that helper's signature to confirm this flag means the altitude or zCoordinate gets written. The altitudeMode "absolute" written just before suggests it should.

In pack-and-go, the default CompressionType moves from GZip to GZipOptimal. Tiled models can still override it through the layer's Compress setting, as before. The comment above it still describes GZip as the default, and that reads fine. I should check that whoever reads the packed file accepts the optimal variant, which it probably does because it is still GZip.

Tests should check a few things. A model placed at a Z-aware reference keeps its Z on the layer's geometry and in the hit-test collection, and a 2D reference does not gain one. A newly created model layer is checked in the 3D node states. A KML export of a model carries the altitude next to "absolute". A non-tiled pack-and-go output still decompresses and loads. The layer must build against the updated helper signatures; the PointCloudLayer changes to SizeUnit.Scene and GetRestrictedList suggest other layers are being brought in line at the same time.